Saving an issue with a location wipes out any element the user picked, because the element is always reset to the location's structure. Also, unlinking a related action from an issue fails to remove the link. Both should persist correctly.

In the save path, whenever issue.StructureId has a value, the code unconditionally assigns issue.ElementStructureId = issue.StructureId, so a user's explicit element choice is lost on every save. The intent is really a default: use the location as the element only when none is chosen. I'll guard the assignment with !issue.ElementStructureId.HasValue and update the comment to match. The Building and Site copying that follows stays as it is.

The unlink branch calls Database.DeleteAsync<IssueAction>(relatedActionId), but relatedActionId is an action id, not the primary key of the IssueAction link row. So it deletes the wrong row or nothing. I'll query IssueAction rows where IssueId matches issueId, ActionId matches relatedActionId and IsDeleted is false, then delete each by its own Id. Looping also handles duplicate links. Tests should cover two cases. First, a preset element survives a save with a location, and an unset element gets the location. Second, unlinking removes only that issue's link rows.